While the stage is paused, the pause menu and its submenus freeze. Their timers count with the stage's time step, and pausing currently forces that step to zero, so anything animated or timed in the menus stops for as long as the stage is paused. The menus should keep counting their timers normally while paused, and gameplay objects should still stay frozen, so that the pause screen behaves like any other menu.

Right now SetStageRunning(false) sets the state to STATE_PAUSED, sets deltaTime to 0 and disables the registered objects in the pools. In the per-frame update, deltaTime is recomputed as frame * gameSpeed only after the early return for STATE_PAUSED. So while paused it stays at 0. The pause menu gets its input through UpdateMenuInput, but any menu that adds deltaTime to its own timers sees nothing move. The comment near the time fields even says deltaTime is 0 while paused, so this is the documented behaviour, and it is exactly what breaks the menus.

Zeroing the step isn't needed to freeze gameplay, because pausing already disables the pooled objects. So I'll move the deltaTime assignment above the paused check so it is always computed, and drop the explicit zeroing in SetStageRunning. The stage's own timers, platformTimer and petalTimer, still sit after the return, so they won't advance while paused. Giving the menus a separate clock would also work, but it means changing every menu that reads deltaTime. Objects that read deltaTime without being in the disabled pools would now advance during a pause. The menu classes and anything else that counted on deltaTime being 0 while paused need a check. I also need to update both comments.

A test should pause the stage, run a few frames, and confirm that deltaTime equals frame * gameSpeed, that platformTimer stays the same, that pooled objects stay disabled, and that a menu timer moves forward.